The player manager scripts each name the same local things differently. The component arrays are called boxes, Sounds or allAC. The spawned miss marker is tempPicture, tempX or x. The unlock index is sceneIndex, myInt or x. This makes the near-identical scripts hard to compare and maintain. I want consistent, descriptive local names across the scripts, with no change in behaviour.

In PlayerManagerForKey, the setup code collects the BoxColliders into an array called boxes. It assigns hori from index 0 and vert from index 1. It then collects the AudioSources into Sounds and assigns die, Drums, Bass and soundScore from indices 0 to 3. On a miss it instantiates X at xPos, keeps the result in tempPicture, and fires the XVFadeOut trigger on it. The sibling managers do the same work under other names. The capitalised Sounds also looks like a field or type, which makes it easy to misread.

I'm settling on a single vocabulary: colliders, audios and newX, plus unlockLevel for the next build index in the scripts that compute one. I'm applying it across the Key, HH, Bass, Drums, Snare and Fast managers so they read the same line for line. Extracting a shared base class is tempting, but it is a larger change than a pure rename, so I'm leaving it out. Only locals change here. The array indices, the 0.3 volume and the call order all stay as they are. The code still needs at least two BoxColliders and four AudioSources in the expected order. A test only needs to confirm that the project compiles and that scene setup and miss handling behave exactly as before.